The guest login test covers only the happy path: a new guest reaches the main menu, and the next start resumes them. Nothing checks what happens when the saved guest is unknown to the server. The game should then fall back to the login screen and not hang or crash.

The test launches the game, waits for the main menu, then relaunches and waits for the player name line. It asserts the server log contains a get_user action, which proves the saved guest was resumed. What is untested is the stale-session case. Here the client still holds a saved user id, but the server no longer knows it. This can happen after a wipe or a move to another save directory. It is a real path for players, and a regression there would leave them stuck.

The cheapest way to reproduce it is to restart the server with a fresh, empty save_dir under the temp path, made unique with a GUID. I then reset Engine and the singletons as the earlier relaunch does. I put this in the existing test, not a new one, because the client's saved state from the first run is exactly the precondition I need. I rename the test to say so. The test should pin two things: the client lands on LoginGroup, and the server log contains error_code 4004, the unknown-user response.